The cross-section symbol dialog has no test showing that, with auto-increment on, symbol counting moves past the stored start letter and the increment count is saved when the user confirms. Without one, a regression that reuses or skips a symbol would go unnoticed.

I only need a regression test here; no production code changes. The dialog, DimCssymDlg, reads and writes its state through the config keys under "*CSSYM*": DIMSTYLE, START and INCR. The intended behaviour is that, with the isIncrChk box checked and the dialog confirmed, a stored START of "A" becomes "B" and INCR goes from 0 to 1. I still need to confirm in the dialog code that it does exactly this rather than, say, keeping "A" for the next placement.

For isolation, I first clear the whole "*CSSYM*" section with cfgSet(..., null) so values left by earlier tests in this class don't leak in. Then I seed DIMSTYLE with "Standard" so the dialog has a valid style to load, START with "A", and INCR with 0. I drive the form with the existing Show, Ctl and Ok helpers. The test then asserts three things: m_ret is 1, which is the accepted result; START is "B"; and INCR is 1, read back through Cfg. Checking the stored config, not the controls, is what captures the state that persists across commands.